Typing a very long all-digit page number into the page position box throws an overflow error instead of being ignored like other bad input. Also, when opening a document fails, the viewer still considers the document open. Both should fail gracefully.

The page-jump handler checks txtPostion's text against the regex "^[0-9]+$", and on a match calls System.Convert.ToInt32 and then SelectPage. The comment assumes that only valid numbers get through. That is wrong: a long enough run of digits matches the regex and still overflows Int32, so Convert throws. I keep the regex, so signs and spaces stay rejected the same way, and I also require int.TryParse to succeed before I call SelectPage with the parsed value. If either check fails, the input falls through the same path as any other rejected text. I could wrap Convert in a try/catch, but TryParse is cheaper and says what I mean.

In the open routine, both catch blocks, ArgumentNullException and the general Exception, show an error but never reset docOpened. The flag may already be true from an earlier point in that method or from a previously loaded document, so I clear it in each handler. A test should check three things: an input of many digits does not throw and does not raise PageChanged, a normal number still selects that page, and a failed open leaves docOpened false.